In the Wp_info data-access methods in the APPBASE.Models namespace, every method opens its context as a local called `dBMAINContext`. That name differs from the `DBMAINContext` type only by the case of its first letter. It is awkward to read and easy to mistype, and it makes the queries longer than they need to be. I want the context local to have a short, conventional name in all six methods: both `getData` overloads, `getDatalist`, `getDatalistgrid`, `getData_first` and `getData_last`. Queries, filters, projections and return values must behave exactly as they do now.

Each of the six methods here opens a `DBMAINContext` in a using block and names the local `dBMAINContext`. Two of them, `getDatalist` and `getDatalistgrid`, build an `IQueryable` projection from `Wp_infos` and finish it with ToList. The two `getData` overloads filter on RUID (string) or RSEQNO (int?). `getData_first` and `getData_last` take one row from the projection. The variable is only ever used as the source of `Wp_infos`, and its lifetime is the using block.

The problem is readability, not behaviour. `dBMAINContext` sits right next to `DBMAINContext` and differs only in the case of the first letter, so a reader has to look twice to tell the variable from the type. The mixed casing also looks accidental. Every query expression gets longer and noisier for no gain.

I'll rename the local to `db` in all six methods. That name is short, common for an EF context, and can't be confused with the type. I thought about `context` or `dbContext`, but `db` keeps the query lines compact. I also thought about a single shared field or a helper that creates the context. That would change disposal and lifetime: right now each call gets its own context, and the using block disposes it. So I'm keeping the per-method using blocks as they are and changing only the identifier.

The edge cases are about the rename itself. The old name appears twice in each method: once in the declaration and once in the query source. Missing either one breaks the build, so the compiler will catch any mistake. No lambda parameter or range variable is called `db`, so nothing gets shadowed. The range variable is `tb` throughout. The existing comments don't mention the variable name, so they can stay as they are: the one about the query composing until ToList, the one about a null id finding no row, and the rest. The variable is local, so no other file refers to it, and nothing else in the project needs to change.

Tests don't need new behaviour pinned down, because nothing behavioural changes. Any existing tests of these methods should still pass unchanged. The behaviour worth covering includes `getData(string)` returning the row for a RUID, `getData(int?)` with null returning null, and `getData_last` returning null on an empty table. If there is coverage, I'd run it to confirm the queries still build and run the same way. Beyond that, a clean compile is the main check.